Across the DAO classes, the private DataTable field that holds each query result is named `recipe`. This is misleading, because most of these classes return montadoras, price bases, formula types, summaries and similar data, not recipes. Rename the field to a neutral name consistently in every DAO, with no change in behaviour.

Each DAO keeps a private DataTable field called `recipe`. Every query method assigns `_sqlite.GetDataTable(...)` to it and then hands it to `AutoMapper.FromDataReader` or checks `Rows.Count`. In this file the field serves the query on MODELOSMONTADORASFORMULAS that maps to ModelosFormulaWrapper. The name `recipe` says nothing true about that data and probably came from copy-paste across classes. I'll rename it to `dt`, a generic table name that fits every DAO, and I won't give each class its own domain name. A uniform name keeps these near-identical classes easy to scan.

I could instead make the table a local variable, since every call overwrites it anyway. That is a larger change, though, and I'd have to check that nothing reads the field between calls. So for now I'm only renaming it and keeping the field and its summary comment. The field is private, so only the classes that declare it need updating: this one and the sibling DAOs such as LINHASTINTAS, FORMULASIDIOMAS and FORMULASCLIENTE. A clean build is the real check. Existing query tests should return the same results as before.